The admin tests carry their own copy of the captcha sign-in. It writes a probe page into the site copy, fetches the captcha image and posts the login form. The shared admin sign-in helper does the same steps with a different probe page. That gives two copies of the same tricky workaround, and they can drift apart. The admin tests should sign in, including with wrong names, passwords or codes, through the one shared helper.

Today AdminTests has a private SignIn that writes AdminTests_CheckCode.aspx into site.Root. It loads Admin/index.aspx, hits Admin/Image.aspx so the session gets CheckCode, reads the code back from the probe unless the caller passes one, and posts back username, password and code1. Its Admin() wraps that for admin/admin888 and asserts the landing page ends in /Admin/YX_AdminWeb.aspx. AdminSignIn.SignInAsAdmin repeats the same sequence with its own probe file name and a hardcoded admin login. It cannot serve tests that need another name, a wrong password or a forced code, which is probably why AdminTests kept its own copy.

I'll generalise the helper rather than point AdminSignIn at AdminTests' method. I'm adding a public AdminSignIn.SignIn(site, browser, name, password, code) that returns the resulting page. SignInAsAdmin gets rebuilt on top of it. Then AdminTests' SignIn and Admin() become one-line forwards, and the long header comment points to the helper. Two edge cases must keep working. A null code still means "read it from the probe", so a test that passes a bad code still skips the probe. SignInAsAdmin switches to Assert.True with the page dumped in the message, as Admin() had, so failures stay readable. Only one probe file is left, AdminSignIn_CheckCode.aspx. Other callers of SignInAsAdmin probably need only a quick check. The existing admin tests should keep passing unchanged: a good login lands on the frames, and bad credentials or codes do not.